In the camera property loader, every channel's VMD alarm enable comes from one site-wide value, and the flag is the reverse of what that value means. Each camera should show its own VMD alarm state: enabled when its stored alarm value is nonzero, disabled when it is zero.

Inside the per-channel loop that fills m_ntCam.NtCamMode[i], the VMD alarm is set from CamNT304Ext.get_siteAlm_304(Access304.CAM_INF_SIZE, 0). The second argument is always 0, so every camera reads the same entry, even though the loop index i is right there and is used for the camera name. The test is also backwards. A return of 0 sets vmd_alarm.Enable to true, and a nonzero return disables it. The comments say the same reversed thing, "site common setting" and "nonzero gives disabled".

The fix is to pass i and enable on nonzero, so each channel reads its own value and the flag matches its sense. The comments should change to match. I'm keeping the existing accessor and not adding a new per-channel reader, because it already takes an index. Other callers of get_siteAlm_304 that pass 0 probably need a look too. A test should load channels with mixed alarm values, some zero and some nonzero, and check that each vmd_alarm.Enable follows its own channel.